The menu tests leave two things unchecked. Nothing verifies that the level list marks each level correctly for a returning player: a passed mark on finished levels, a current mark on the level being played, and a lock on the ones after it. The how-to-play dialog test only checks the page dot after turning a page, never on the first page. Both gaps should be covered so regressions show up.

The menu test class already has helpers such as Returning, Fresh.StartGame, Click, InLevel and Shows. The how-to-play test opens the dialog in level 6, clicks leftButton and then asserts that exactly one Image named "lightDots" sits under "pageTurning". It never checks the state before the page turns, so a dialog that opens with no dot lit, or with two, would still pass. I'll pull the dot count into a small local Func named lit and assert it equals 1 both before and after the click. That keeps one definition and avoids copying the GameObject.Find query.

For the level list I'll add a new fact. It starts a returning player at 15, opens the list through levelListButton (the 2f argument is probably a wait for the list to build), and collects the active LevelListItem objects. For each item I'll read which of passImage, headImage and lockImage is active and join their names. The joined string must be exactly one name. Levels below 15 should show passImage, level 15 headImage, and anything higher lockImage. Joining the names also catches an item that shows two marks or none. The list may be pooled or virtualised, so I'll first assert that level 16 is among the active items. Otherwise the locked case might never be checked. This assumes Returning(15) makes 15 the current level, which I should confirm in the helper.